The settings control passes the bare number 2001 to MDSHelper.SetRootFolder and MDSHelper.GetFolderLocation to mean the assets deployment folder. Readers have to know what 2001 stands for. Both calls should name that folder instead, and they should keep pointing at the same location.

Today the settings control calls MDSHelper.SetRootFolder(2001, txt_path.Text) when the settings are saved. The log-file scan also calls Directory.GetFiles(MDSHelper.GetFolderLocation(2001, false), "*.log"). Nothing at either call says that 2001 is the assets deployment folder, and a mistyped number would still compile. I want both calls to pass EnumFolder.AssetsDeployment, so the folder is named and the compiler checks it.

This only holds if the MDSHelper methods accept the enum and AssetsDeployment keeps the value 2001. Otherwise the saved root folder and the folder scanned for logs would move. I still need to check MDSHelper's signatures and the enum definition. Other callers that pass 2001 should be found and switched in the same way. A test should check that saving a path and then looking up the log folder gives back that same directory.